When the kiosk stops its session, for example when it goes out of service, SessionService.Stop currently sends everything back to the Idle activity. The out-of-service lock can also happen before the session has even started, and a later Start then focuses Idle anyway. The result is that the idle screen can come back on top of the lock. Stopping should end the session with no activity focused. Nothing, including an idle timeout, should bring Idle back until something explicitly focuses an activity again.

Stop today calls ResetActivities. That unfocuses the current activity, completes every unfinished one, clears the history and then focuses IdleActivity. Start also calls ResetActivities unconditionally. So if Stop runs before Start, which can happen when MainViewModel's out-of-service lock comes before IocContainer's task starts the session, Idle gets focused anyway. The counter reset in the focus path also sets counting back to true, so a later tick can run an idle timeout and bring Idle back.

I'll move the unfocus/complete/clear-history part into a private EndActivities helper that is called while holding focusLock. ResetActivities becomes EndActivities followed by FocusActivity(IdleActivity). Stop takes focusLock, sets a volatile stopped flag and calls only EndActivities. Start runs ResetActivities under focusLock only when not stopped, and still creates the timer. FocusActivity clears stopped, so any explicit focus resumes normal behaviour. The counter reset sets counting to !stopped rather than true, so ActivityDetected after Stop does not restart the countdown. I prefer a flag over simply not starting the timer, because the timer has to be running once something focuses again. Checking the flag inside focusLock stops a Stop that races with Start from being overwritten.

The test helper gains a stopFirst option that calls Stop before Start. The test starts with short ticks: 20 ms ticks, a session timeout of 25 and an idle timeout of 2. It checks that CurrentActivity is null and that Idle was never focused. It focuses both activities, stops, and checks that both are completed and that nothing is current. It then sends a KeyDown and waits 200 ms, about ten ticks, to show that Idle is still not focused. Finally ResetActivities focuses Idle exactly once, and each activity has been unfocused twice.